When the batch ID parameter is built from the regex match, its size comes from calling ToString on a value that is already a string. The redundant conversion clutters the code and invites questions. The goal is a cleaner call with identical behaviour.

Where the code turns a literal "WHERE BatchID = <number>" into a bound parameter, it takes `oMatch.Groups[1].Value` into `strValue`. It then builds a `KfxParameter` named ":vBatchID" as `KfxDataReal`, with a length of `strValue.ToString().Length`. Because `strValue` is declared as a string, `ToString()` just returns the same instance. The extra call does nothing except make a reader wonder whether some other type is involved. Using `strValue.Length` directly gives the same number.

This is purely cosmetic. The parameter name, the data type, the direction, how the parameter is added to `oParameterList`, and the case-insensitive `Regex.Replace` that rewrites the WHERE clause all stay untouched. The capture group value from a successful match is never null, so dropping the call adds no null risk. Nothing else needs to change. A test could confirm that a statement with a numeric BatchID still yields one parameter whose size equals the digit count.